Link-to properties set the per-axis rotation behaviour (xRevType, yRevType, zRevType) with bare integers such as 1 and 2. Nobody reading the setup code can tell which behaviour a number stands for, and any typo compiles silently. These settings should say by name what each axis does.

Right now the flask-linked glass rod sets all three axis rev types to the literal 1, and the other lab-object scripts use 1 and 2 the same way. The numbers have meaning only inside the link logic, and that is probably where their meaning should be looked up. The named values already exist in Lab3D.RevType: DingDian (fixed) corresponds to 1 and HuaDong (sliding) to 2. I will use those names instead of adding a local constant in each script, because the enum puts the meaning in one shared place and lets the compiler reject values that don't exist.

The fields themselves probably need to be typed as Lab3D.RevType, or the assignments won't compile. I still need to check that nothing compares them to ints or relies on their numeric value. Every script that assigns these fields has to move together, including the ones with mixed axes. A test should confirm that each object keeps the same behaviour per axis. Here that means all three axes are DingDian, the same as the old 1.